Right now, if downloading the IR Library fails, whether while reading the store or while writing the file, the error is silently swallowed. The user sees at most a vague corrupt-index message afterwards. Failures should be reported clearly with the actual reason so users know the download did not work.

The download routine clears CategoryTable and IRTable, then does its work in a try block that ends with DownloadLibrary_Process(). A bare catch discards any exception. Any failure in that block is invisible. The only hint is the reload afterwards, which reports a corrupt index if the file cannot be read, and that points users at the wrong cause. I want to catch the exception as a variable and show a MessageBox with ex.Message and an error icon. That keeps the existing flow: the code after the catch, which the comment says clears the tables and closes the store, still runs either way. The comment above the try needs to say failures are reported, not swallowed.

I'm not rethrowing, because the cleanup and reload should still run and the caller probably isn't ready for an exception. On an unreadable file the user may now see two dialogs, the download error and then the corrupt-index message. That seems acceptable. A manual test should force a store read or write failure and check that the error dialog appears with the underlying message and that the tables are still cleared afterwards.